Three things in the main window need fixing. The setup assistant tells users that AltGr + L on the Information tab switches the settings lock, but nothing happens. The lock can only be read from the config at startup. Right after the scheduler is registered, the next start of the program warns that the scheduler is not running, even though its first run simply hasn't come yet. And a failed SMTP test mail is queued for retry like a normal mail, so a test meant to show success or failure right away ends up sent later.

When the window starts, the code reads `lock_settings` once after `fill_settings`. If it is "1", it disables `grid_settings` and `sv_advanced_settings`, shows `lb_lock_settings`, and then derives `bt_add_device` from the licence state and `grid_settings.IsEnabled`. This only ever moves one way, from unlocked to locked, and only at startup. Nothing reacts to AltGr + L, even though the setup assistant promises it. To toggle the lock at runtime, I move all of this into one `apply_lock_settings` method that sets every control both ways: enabled or disabled, and the label collapsed or visible. Startup and the toggle then share the same code. `bt_add_device` keeps its existing licence condition and now uses the local unlocked flag instead of reading it back from the grid. I also set `bt_delete_device` and `bt_open_webui` there, because a lock change must not leave them stale. Delete follows add plus a selection in `lv_devicelist`, and the web page button follows delete, which is presumably how `stop_worker` sets them. That should be checked so the two places don't disagree.

For the key handler, I have to remember that WPF reports AltGr as Ctrl + Alt, and that with Alt held the real key arrives in `SystemKey` while `Key` is `Key.System`. So I resolve the key first, then require exactly Control | Alt, and only act when `window_tabcontrol.SelectedItem` is `tab_extras`. That keeps a plain Ctrl+Alt+L elsewhere from flipping the lock by accident. After flipping the value I call `update_config` so the change persists, re-apply the controls, and log it. The handler still has to be hooked to a key event in the window markup. I'll probably use PreviewKeyDown on the window so focused child controls don't swallow the key first.

The scheduler warning currently fires when the scheduler is active, there are active schedule tasks, and the beacon file is missing or more than a day old. Right after `write_schtask` registers the task there is no beacon yet, and the first "-scheduler" run can come up to 10 minutes later. So a restart in that window produces a false warning. `write_schtask` already stamps `scheduler_activated`. I parse that stamp with the format "dd.MM.yyyy HH:mm" and treat anything up to one day old like a fresh beacon. The parse uses `TryParseExact`, so an empty or malformed stamp just counts as not recent and the old behaviour stays. I use the same one-day threshold as the beacon check so both sides behave alike. I need to confirm that `write_schtask` writes the stamp with the current culture; otherwise `CultureInfo.CurrentCulture` won't parse it, and `System.Globalization` must already be imported.

For the SMTP test, `send_mail` with the last argument false goes through the normal path, which queues failures for retry. That is wrong for a test. Passing true makes it build an .eml instead, and I then send that file straight through `smtp_connect` and delete it. The result string is then empty on success or holds the error, which the existing branches already handle. If `send_mail` returns something that isn't an existing file, it is an error text and falls through unchanged. One edge case: if `smtp_connect` throws, the .eml stays behind. I should check whether it catches internally.

The only new using is `System.Windows.Input`, for the key types.

Tests should cover these cases:
- AltGr + L toggles only on the Information tab, persists the value, and updates all five controls and the label in both directions.
- Delete and web page stay disabled without a selection.
- A `scheduler_activated` stamp from a few minutes ago suppresses the warning, while an old, empty or unparsable stamp does not.
- A failing SMTP test reports its error immediately, leaves no queued mail and no leftover .eml file.